Typed item values don't read back properly. Calling GetDouble on a string item like "2.5" fails instead of returning 2.5. GetInt64 on a string like "5000000000" fails. GetDouble on a 64-bit item silently returns a wrong, wrapped number. Embedding a file with SetFile also fails when the file can only be read. All of these should just work.

The conversion getters route string and 64-bit values through 32-bit paths. In GetInt64, the XString case calls Convert.ToInt32 on the text, so any value beyond the Int32 range throws even though the method returns a long. GetDouble is worse. Its XString case also uses Convert.ToInt32, so "2.5" is rejected outright. Its X64 case casts GetInt64() to Int32 before widening, so 5000000000 wraps to a different number. The fix is to parse with Convert.ToInt64 and Convert.ToDouble respectively, and to assign the long straight to the double result. Convert.ToDouble follows the current culture, so the test should build its text with 2.5.ToString() rather than a literal. That keeps it consistent with how SetDouble-style strings are produced.

SetFile opens its source with new FileStream(Filename, FileMode.Open). That asks for read/write access, although it only reads the bytes into SetStream. A read-only file therefore cannot be embedded. Passing FileAccess.Read is the narrow fix; nothing else in that path needs write access. Tests should pin three reads: GetDouble on "2.5" gives 2.5, GetInt64 on "5000000000" gives 5000000000L, and GetDouble on a Set64(5000000000L) item gives 5000000000.0.